When a cutscene's CameraChangeEvent uses changeToAttack2 and the battle has no AnimationRoot, a skill that has only one attacker makes the event index past the end of the Attack list and throw. The cutscene should tolerate this. The camera should stay where it is, as it already does for defender modes with too few entries, and the cutscene should run to its finish without an exception. This matters because skills with fewer attackers than the camera cuts they use are easy to author and should not break playback.

In CameraChangeEvent, IsExistTargetOnAttcker resolves an attacker index to a transform. With an AnimationRoot it goes through getAttackPlayerCenter using the index as an AttackPos. With only a BattleRoot it reads cutSceneData.Attack[index] directly, and nothing checks the list length. The comment already admits this path needs index+1 entries. So changeToAttack2 against a skill with a single attacker throws. The defender modes avoid this because they check Attacked.Count first and leave targetTr null, and a null targetTr means the camera doesn't move.

The simplest fix that matches that behaviour is to guard the BattleRoot branch with index < Attack.Count and otherwise return the null tr. The downstream handling of a null targetTr then leaves the camera alone. I don't want to clamp to the last attacker, because that would silently cut to the wrong person. I also don't want a separate precheck in each mode branch, which would duplicate the defender-style checks. I'll leave the AnimationRoot branch as it is; whether it has the same problem still needs a look. I'll update both comments: the one on the Attack path, and the summary above the mode dispatch that currently says attacker modes check no list length.

For the test, I'll add a Cut prefab with one CameraChangeEvent in changeToAttack2 mode at 0.1s, write it to Resources/Cutscenes, and play it in the single-attacker battle. After time reaches 0.3, the camera should still be at its starting position (0, 2, -10). The log should reach "finish". I'll hook Application.logMessageReceived to catch any LogType.Exception, because the failure may surface only as a logged exception rather than a thrown one, and assert that none was logged.